The script commands work with outlines made of chained segments, but there is no shared way to ask questions about a whole chain. Commands need its total length, its signed area, its bounding box, the distance along it to a given position, the position at a given distance, and the point at a given position. A position is the segment index plus a 0–1 fraction within that segment. Without these, each command would compute them its own way, and the answers could disagree.

ScriptCmds already works with chains as List<Seg>, built by PolySegs. Each Seg exposes Length and At(t), and RegionOps already offers SignedArea and Bounds. There is no single place that answers chain-level questions, so I want small private helpers next to the existing distance helper. Length sums the segment lengths. SignedArea forwards to RegionOps.SignedArea. LoopBox unpacks RegionOps.Bounds into four out parameters, which is probably handier for callers than an array; I assume the array order is x0, y0, x1, y1, and that needs a check. Forwarding to RegionOps rather than writing a second area routine keeps both results consistent.

The position convention is the integer part as the segment index and the fractional part as t. LengthAt, PointAt and ParamAt have to honour it the same way. LengthAt and PointAt clamp the index to [0, Count-1] and t to [0, 1]. That way a position exactly equal to Count gives the end of the last segment, and a negative position gives the start. ParamAt walks the running total and returns at the first segment whose end reaches the target length, or at the last segment whatever the target is. A zero-length segment yields t = 0, which avoids dividing by zero. An empty list returns 0 from ParamAt, but LengthAt and PointAt would throw because Math.Clamp is given a maximum of -1, below its minimum of 0, so callers must not pass empty chains. Tests should check that ParamAt and LengthAt round-trip, that lengths beyond the total clamp to the end, and that zero-length segments behave.